The code that merges paragraph borders with a neighbouring paragraph is harder to read than it should be. The sibling-update logic sits inside a bare brace block that does nothing, so every line is indented one level deeper than its logic needs. I want that section tidied so the structure matches what it does. The sibling's border flags, the lookup of its layout node and the rules for marking its settings dirty must behave exactly as they do now. The goal is easier review and maintenance of a touchy layout path, not new behaviour.

When a sibling paragraph was found, this part of the method updates that sibling's layout node so it mirrors the border-merge result. If no layout node was passed in and the call is not from Add, it looks one up with GetSiblingParagraph(nextSibling, false, null). It goes on only if the node exists and has a DocumentNode. It saves the old _flags. If the node's DocumentNode is the same siblingParagraph that was compared, it sets the mirrored pair: MergesBordersWithPreviousSibling and UseBetweenBorderWithPreviousSibling when nextSibling is true, otherwise the Next variants, using mergeBorders and mergeTopBottomBorders. If the flags actually changed, and the call came from Add or Dispose, and IsSubTreeLoaded is true, and AreGroupsValid is set, it calls DirtySettings.

All of that sits inside an opening brace with no statement before it. It is a plain scope block with the siblingParagraph check as its only content. The block declares nothing that needs a narrow scope, so it only adds indentation and makes the reader look for a missing condition. That is the whole problem. Nothing here is functionally wrong.

My plan is to make the siblingParagraph null check the outer statement and drop the wrapper. Every nested statement moves out one level and its body stays the same. I am not restructuring further, such as adding early returns or merging the DocumentNode checks. The method keeps running after this section, so an early return would change control flow. Merging conditions would also make it harder to confirm that the Add-versus-lookup rule and the dirty-marking rule are unchanged. I keep the existing comments on the calledFromAdd lookup, the same-paragraph guard and the dirty conditions, because they explain rules that are not obvious.

The edge cases I must keep are these. When called from Add with no sibling layout node passed in, no lookup happens and the sibling is left alone. A layout node whose DocumentNode is null, or one that belongs to a different paragraph, gets no flag changes. DirtySettings must not run when SetFlag leaves _flags unchanged, and it must not run outside Add or Dispose even if the flags did change. oldFlags must still be captured before either SetFlag call. I also need to check that the closing braces still line up, so nothing after this section ends up inside or outside the if by mistake.

No callers need to change, because the method's signature and effects stay the same. Existing tests should pass unchanged. If a test is missing, I would pin down the mirrored flags set for both directions. I would also check that DirtySettings runs only when the flags change during Add or Dispose with a loaded subtree and valid groups. Finally, I would check that an Add with no layout node passed in does not touch the sibling.